Finishing a level has a side effect on the Timer's own state: it bumps the level number it is tracking. Afterwards, playing another level such as level 1 in the same session can go wrong. The saved progress should still advance, but the running level's state should stay untouched.

Right now `en()` does `level2 = level2 + 1` on the Timer field itself. It then uses that value to update the "level2" and "levelopen" PlayerPrefs. So the completion handler changes the component's idea of which level is current. Other logic probably reads `level2` after `en()` runs, such as target counts, the animal counter or the checks that decide between complete and failed. If so, the next round played on this Timer starts from a stale, shifted value. I only need the incremented number for saving progress, so I'll compute it into a local `nextLevel` and write that wherever the incremented field was written. The strict `>` comparison against the stored "level2" and both branches stay as they are.

Other readers of `level2` still need a look, to confirm none of them relied on the increment. For the test, I'll extend the existing session that finishes level 19 and asserts "level2" is 20. In the same session it should then play level 1 and shoot the stags. It should assert that the complete dialog is active, the failed dialog is not, and the animal counter reads "2 / 2".